The particle emitter's per-frame scaling code, like the jump and fly-mode animation math elsewhere in the game, is hard to read. It uses throwaway temporaries, a casted double PI, and a bare degrees-to-radians literal. I want these spots made readable with identical visual behaviour, so later tuning of the animations is less error-prone.

In litePartcleEmitter's update loop, each particle computes its normalised age t as pdCurrentTime over pd.lifeDuration. It then takes Mathf.Sin(t * (float)Math.PI) into an unclear local num3, builds a Vector3 from particlesScaleMin and particlesScaleMax, and passes that to scaleParticle. The result is a sine bump that grows and then shrinks over the particle's life. The temporaries add nothing, and the System.Math cast is an odd mix with UnityEngine math. I am switching to Mathf.PI and passing the interpolated scale straight into scaleParticle. Both are the single-precision PI, so the curve and the shrinking at both ends stay the same.

playManager has the same kind of noise. The magic 0.017453293f is really Mathf.Deg2Rad, and the local called temp is really a jump angle, so I am renaming it jumpAngle and using the named constant there too. The formulas are untouched. A check should confirm that the scale at t = 0, 0.5 and 1 matches the old values, and that the cat's y-offset during jumps is unchanged.